Some local names in the task service do not say what they hold. In the recurring-task code, `exists` holds a found task copy, not a yes/no answer. In the email helper, `targetId` is always the task being talked about. A reader has to look around to learn what these values are. The names should be clear, with no change in behaviour, so the code is easier to maintain.

In the recurrence path, I look up a task by its `OccurrenceKey` and store the result in `exists`. That name reads like a bool, but it holds the `WorkTask` itself, or null. Only the null check uses it at the moment, but anyone who later wants to read fields off the found copy would stumble over the name. I'll call it `existingCopy`, which matches the comment's wording about finding "the existing copy". In `NotifyUsersAsync`, the parameter `targetId` is only passed on as the entity id of a "WorkTask" audit entry, so `taskId` says what it is. The positional order stays the same, so callers are unaffected unless some pass it by name. I'll search for `targetId:` to be sure.

This is purely a rename. There is no logic, signature type or ordering change. The same naming cleanup is happening elsewhere, for example `flagNames` becoming `flagPropertiesByName`, because that dictionary maps names to `PropertyInfo` and not to plain names. I'm not adding new tests. The existing tests for recurrence deduplication and for logging failed task emails should pass unchanged, and that is what shows behaviour is kept. A build that catches any missed reference is the main check.